The nutrition actions in the HealthMonitor controller use local variable names that are hard to read: `nhf`, `konzevm`, `konz` and `ankb`. Their meaning is unclear to anyone maintaining the code. I want these locals renamed to plain, descriptive English names that match the naming already used elsewhere in the same file, such as `vm`. The actions must behave exactly as they do now. This matters because the controller is easier to review and extend when every action reads the same way.

NutritionDetail and NutritionDelete each look up a NutritionHistory row by NutritionHistoryID and the current UserID, and return NotFound when there is none. NutritionDetail then wraps the row in a NutritionDetailViewModel, sets CurrentUser and returns the view. NutritionDelete removes the row, saves, and goes on to build a NutritionViewModel named `vm`. The random-meal generator loads `_context.Meals.ToList()` into `konz` and indexes it with `rnd.Next(cnt)`. NutritionCreate builds a NutritionCreateViewModel called `ankb`. None of these names describe what they hold, and the file already uses `vm` for view models, so the naming is inconsistent.

I am renaming only. The fetched entity becomes `item` in both lookups, the two view models become `vm`, and the meal list becomes `meals`. Each rename is confined to its own method. The `vm` in NutritionDelete is declared after the entity variable and is not touched, so nothing clashes. The loop reloading the meal list on every iteration is tempting to hoist out, but that would change behaviour and belongs in a separate change. The same goes for `rnd.Next(cnt)` depending on `cnt` staying in step with the list.

These are locals, so no other code refers to them. Views receive the model object, not the variable name. Behaviour stays the same: the same queries, NotFound paths, removals and returned views. Any existing tests for the detail, delete and create actions should still pass unchanged. A useful check is that a request for another user's NutritionHistoryID still returns NotFound from both Detail and Delete.